When a mask UI fails to load, the mask system stops working. The main menu mask is released, but that mask type stays in the pending-load queue. Later requests for the same type are ignored, and every other queued load is stuck behind it. A failed load should clear its own entry and let the next queued load go ahead. Separately, cleanup should not throw when the synchronize panel slot was never filled.

In LoadFinish, a null iObj currently only calls TMainMenuUI.Instance.DisableMask() and returns. The m_LoadProcess entry keyed by e_LoadType.ToString() is never removed. The old comment already admits the problem: EnableMaskUI calls for that type get ignored and the next load is blocked. The fix is to remove that key and then start the next pending load. I want to follow the pattern the success path probably uses. I iterate m_LoadProcess, parse the first key back to MASK_TYPE with Enum.Parse, call LoadMaskUI with its value, and break. Taking only the first entry keeps loads serialized. LoadMaskUI is called after the Remove and right before the break, so modifying the dictionary while iterating it should not be an issue. That still needs a look inside LoadMaskUI. If the queue is empty after the removal, nothing runs, which is correct.

In the cleanup loop, the SYNCHRONIZE_UI slot is used without a null check. Initial fills that slot only if the child was found, so a missing child causes a NullReferenceException. I will skip the FadeOut when the slot is null and still continue. Tests should cover three things: a failed load followed by a second request for the same type that actually loads, a queued second type that starts after the first one fails, and cleanup with an empty synchronize slot that runs without throwing.